The page that shows a repository tree with a total-size readout at the bottom no longer builds. Its setup code and its `showPage` method refer to localization, layout, anchor, button and border values by names that the UI classes do not provide. The page should compile and behave like the other dialog pages that are being brought into line at the same time. That means the same localization mode and default layout, the tree anchored on all four sides, the size label, size box and picture kept at the bottom-left, and `showPage` opening a modal OK-only dialog with a 3D border.

The constructor creates the tree, the total-size label, the read-only total-size edit and the picture box. It then sets a localization mode, runs `initForm`, sets a layout and calls `initUIScheme`. Each of those setters is given a named value on `com.renvonix.ui.ResourceControl`, such as `LOCALIZE_STATIC_IMAGES` and `ABSOLUTE_LAYOUT`. `initForm` anchors every control with `ResourceControl.ANCHOR_*` flags. `showPage` builds a `StandardDialog` with `StandardDialog.BUTTON_OKAY` cast to int, sets its border to `StandardDialog.BORDER_STYLE_THREE_D`, and shows it. None of these names seem to be what the UI layer actually exposes, so this file probably fails to compile on each of those references.

The sibling pages show what the real API looks like. `FolderViewerPage`, `FolderSettingsPage`, `AddNoteDialog`, `NoteHistoryDialog` and `SelectRepositoryPage` all pass plain integers: `setLocalizationMode(2)` and `setLayout(0)`. The about box passes `setLocalizationMode(0)`, which shows that the mode is chosen per page, but 2 is what the repository pages use. Elsewhere, `StandardDialog.OKCANCEL` is used for the button set. The WFC enumerations, `com.ms.wfc.ui.ControlAnchor` and `com.ms.wfc.ui.FormBorderStyle`, are where anchor and border values come from. So I pass 2 and 0 to the two setters. I use `StandardDialog.OK` for the buttons and `FormBorderStyle.FIXED_3D` for the border. I build every anchor mask from `ControlAnchor.TOP`, `BOTTOM`, `LEFT` and `RIGHT`.

The code hints at another route: adding the missing named constants to `ResourceControl` and `StandardDialog` so this file compiles unchanged. I am not taking it. That would grow a shared UI class just to satisfy one caller. It would also need guesses about values that other pages already pass directly. It would leave this page inconsistent with its siblings, which already settled on literals and the WFC enums. Keeping to the same pattern means one way of writing these calls across the package.

There are points to check as I edit. The anchor masks are combined with bitwise OR, so the `ControlAnchor` members must be flags that combine. I need to check that `setAnchor` takes that combined value without a cast. The tree must keep all four sides so it still stretches with the dialog. The label, edit and picture box must keep only `BOTTOM` and `LEFT` so they stay pinned under the tree. The old button argument was wrapped in an int cast. I should confirm that the three-argument `StandardDialog` constructor accepts `StandardDialog.OK` as-is, and that `setBorderStyle` takes a `FormBorderStyle` value. If either still wants an int, the call needs adjusting. Calls such as `setLocalizationMode` stay in the same order in the constructor, before `initForm`, with `setLayout` and `initUIScheme` after it, and that order must not change. Locations, sizes, tab order, the read-only edit and the localized label text stay as they are.

Related files are changing with this one in the same way. The about box moves to `StandardDialog.OKCANCEL` and compares against `DialogResult.OK`. `NoteHistoryDialog` passes `getForm()` as the dialog owner and uses `View.REPORT`. Other pages replace enum-style alignment and stylesheet calls. More files beyond these are probably affected by the same mismatch. After this edit, a full build should show whether any stray `ResourceControl` or `StandardDialog` names remain.

A test should construct the page and confirm that it builds its controls without error. It should call `showPage` and check that the dialog offers only an OK button and uses a fixed 3D border. It should also resize the dialog and check two things. First, the tree grows in both directions. Second, the total-size label, edit and picture box stay at the bottom-left edge without stretching.